The test world builders (battle, save, unit effects and others) each carry their own private copies of the same small helpers: making assets, setting serialized fields and adding child objects. These copies have drifted apart. I want the builders to share the test base's helpers so that effect assets and scene objects come out the same way everywhere.

Today `UnitWorld.Fx` builds its asset through `EngineLoop.Asset` itself. It then makes the effect with `RuntimeHelpers.GetUninitializedObject`, skipping the constructor. Because of that, the JSON has to supply `stat:[]`, and the object is written back with `EngineLoop.SetField`. `SaveWorld` avoids this path altogether and writes its Guard effect's JSON by hand. Once `GameTest`'s `Asset` is reachable from the builders, I can pull it in with `using static GameTest`. `Fx` can then overwrite the effect object the asset already holds.

Reusing that instance means field initializers run, so the list `stat` probably exists already and `stat:[]` can go. I need to confirm that `effect` is never null after `CreateInstance` for every `BaseUnitEffectSO` subtype. If it is null, `FromJsonOverwrite` fails. `SaveWorld` can then call `UnitWorld.Fx("Guard", ...)`. A test should check that an `Fx` effect has the name, localized strings and stats from the JSON. It should also check that an effect given no stats has an empty `stat` list, not null.